The registration web service client always talks to one fixed address that is written into its constructor. Pointing a build or an install at a different server therefore means editing and recompiling the proxy. The address should come from the application's settings, so it can be changed in configuration alone. The proxy file is also incomplete. It lacks the subscription product type used by the service contract and the handler types for the asynchronous completed events of several operations, so callers cannot use those operations or their async forms. Both gaps should be closed so the proxy builds and is fully usable.

Right now the GardaTorWS client constructor calls MyBase.New and then assigns Me.Url a literal address under /GardaTorWS/Registration.asmx. After that it checks IsLocalFileSystemWebService(Me.Url) to decide how default credentials are set up. Because the address is a literal, each deployment gets the same endpoint, and the only way to move it is to change the source. The comments above that branch describe its behaviour for a host that is not localhost, and for a localhost address on port 1024 or above.

The usual way a generated VB proxy becomes configurable is to read its URL from My.MySettings. So I will assign Global.DalriRa.My.MySettings.Default.DalriRa_GardaTorWS_Registration in place of the literal. I won't add a constructor overload or have callers set Url after construction. The settings route is what the rest of the project's tooling expects. It keeps the existing localhost check running against the real configured value, and it lets app.config override the address without code. This means the settings class must define that property, with the current address as its default value. I still need to check that it exists, that it has application scope, and that it is typed as a web service URL. If it doesn't, the file won't compile.

There is an edge case to consider. Once the URL is configurable, someone may point it at a localhost address. Then, if the address is on port 1024 or above, the IsLocalFileSystemWebService branch changes how UseDefaultCredentials starts out, which a fixed non-local literal never triggered. The comment saying the host is not localhost also becomes a statement about the default setting, not a guarantee. I should reword it so it doesn't mislead, or at least keep it in mind.

The second part fills in missing types. The service contract refers to SubscriptionProductType, which has the members ASPRO, DalriRa and ASError. It is serializable and carries an XmlTypeAttribute in the service namespace, so the serializer can map it onto the wire. The client's async completed events also need delegate types: GetAllUsersCompletedEventHandler, CheckSubscriptionCompletedEventHandler, CheckSubscriptionProCompletedEventHandler and AddSubscriptionProTrialCompletedEventHandler. Each takes a sender and the matching CompletedEventArgs class that already lives in this file. I will put each delegate beside its args class, following the layout the DebugLogging proxy uses. The DebugLogging and DalriRaWS proxies probably need the same kind of delegate additions, for HelloWorld, UploadDebugData, UploadVideo and testcreatedir, so I'll handle them together.

A test should build a client with no configuration override and check that Url equals the settings default. It should then override the setting and check that the new value is used. A second check should confirm that a SubscriptionProductType value serializes under the service namespace and reads back as the same member. Beyond that, it's enough to confirm that the project compiles and that handlers can be attached to the four completed events.